When a player leaves a game room and goes back to the lobby, the lobby still thinks they are in that room. It also never tells them why they were sent back. The lobby should forget the previous game and room. It should show the reason for leaving once, so that later lobby logic does not act on a stale room and players understand why they left.

Right now LobbyManager keeps mCurGameId and mCurRoomId after the player returns home. GetCurrentLobby therefore keeps reporting the old game even when the player is sitting in the lobby. There is also nowhere to hold a message such as a kick or room-closed notice across the scene switch. I am adding a ClearCurrentRoom that nulls both ids. CStateHome.Enter calls it right after MLPanelMgr.CloseAll, because every route back to the lobby passes through that state, which is easier than clearing the ids at each exit point.

For the reason, I am adding a string field that defaults to empty, with a setter and a getter. UILobby.Start reads it, resets it to empty, and shows it in a box so it appears only once. Whoever sets it is probably the room-leave path, which I still need to check. A test should confirm that the reason is shown exactly once and that GetCurrentLobby returns null after returning home.